The message popup places itself near the bottom-right of the primary screen using only the working area's width and height. It lands in the wrong spot when the taskbar sits on the left or top. It should keep its 5-pixel gap from the working area's actual right and bottom edges, wherever the taskbar is.

Right now the popup takes Screen.PrimaryScreen.WorkingArea.Size and computes x as the width minus the form width minus 5, and y the same way with the height. That only treats the size as a corner when the working area starts at 0,0. With the taskbar docked left or top, the working area is offset, so the form ends up short of the real corner by that offset. Using WorkingArea.Right and Bottom carries the offset along and stays the same as before when the origin is zero. For example, a 1920-wide area starting at 0 with a 300-wide form still gives x = 1615.

The PointToScreen call has its result thrown away, so Location keeps x and y as they are. Those values are now already screen coordinates, so I only reword that comment. The main form's own bottom-right placement has the same size-based mistake and needs the same Right/Bottom fix. A test could fake an offset working area and check that the form sits 5 px from the right and bottom edges.